Renaming a report item or parameter in the report designer corrupts formulas today. If I rename item 2, any call such as IFSREPITEM(20) or IFSREPITEM(12) also gets rewritten, because the id is matched anywhere inside the call text, not as a whole id. Separately, when formulas are scanned for IFSREPPARAM references, the parameter name that is read back loses its first character, so parameters are not recognised for replacement. Renaming should only touch the exact id or parameter the user changed, and leave every other reference in the formula intact.

In the item-replacement routine, every IFSREPITEM-style call found by the regex is tested with group.Value.Contains(searchItemId) and rewritten with a plain string Replace. That is substring matching, so searching for 2 hits 20, 12 or 2.5, and the replacement then spreads through the formula because formula.Replace rewrites every copy of that call text. I want the id to match only when it is not touching another word character on either side. I'll build a pattern with a negative lookbehind and lookahead for \w around Regex.Escape(searchItemId). Escaping matters because ids can contain dots, a regex-special character that the call pattern allows. For the replacement I'll use Regex.Replace with a MatchEvaluator that returns replaceWithItemId as is, so a replacement id containing something like $1 is not read as a substitution reference. The call type prefix itself cannot accidentally match, since letters in IFSREPITEM sit next to other word characters.

In the parameter loop, the name is taken with Substring(14, dotPosition - 14). The call text starts with IFSREPPARAM, an opening parenthesis and a quote, which puts the first character of the name at index 13. Starting at 14 drops that character, so the rebuilt name.header never equals the parameter being renamed. I'll start at 13 and adjust the length to dotPosition - 13, and fix the worked-numbers comment so it says the name runs from index 13. The header extraction stays as it is.

Tests should pin down that replacing 2 with 7 turns IFSREPITEM(2) into IFSREPITEM(7) while IFSREPITEM(20) and IFSREPITEM(12) in the same formula stay unchanged. They should also cover an id with a dot, a replacement id containing a dollar sign, and an IFSREPPARAM call whose name is read back in full and then replaced.